Pressing Enter to send a chat message doesn't leave typing mode. The message is posted and the field is cleared, but the chat input comes straight back into focus. After every message, the player has to click away or press a key again before movement and hotkeys work. Empty Enter presses have the same problem, so there is no way to close the chat with Enter alone. Enter should send the message and leave the field closed. The next Enter press, on its own, should open the chat again as it does today.

`SendChat` handles the submitted text. If the text isn't blank, it appends "You: " plus the text (with angle brackets swapped for look-alike characters), keeps the last lines of the log and updates `chat.text`. In every case it then clears `input.text`, calls `input.DeactivateInputField()` and clears the EventSystem selection. Later in the HUD's update, when `Typing` is false, a `GetKeyDown(KeyCode.Return)` check calls `input.ActivateInputField()` to open the chat.

The bug comes from both paths seeing the same Return press. `SendChat` is probably fired by the input field's submit or end-edit event, which the EventSystem probably processes before this component's update in the same frame. By the time the hotkey block runs, the field is no longer focused, so `Typing` is probably false. `Input.GetKeyDown(KeyCode.Return)` is still true for that frame, so the field is reactivated at once. To the player, it looks as if Enter never left typing mode.

My fix is to record the frame on which `SendChat` closes the field, in a new `chatClosedFrame` field, and to open the chat on Return only when the current `Time.frameCount` differs from it. Other options are a boolean flag that has to be reset next frame, a coroutine that waits a frame before deactivating, or reordering scripts so the hotkey check runs first. The frame stamp needs no cleanup and doesn't depend on execution order. Whichever of the two runs first in a frame, a Return press on a later frame compares unequal and opens the chat as before. The stamp starts at -1, so it can't match a real frame count before any message is sent.

I set the stamp after the blank-text branch, next to the deactivation. That way an empty Enter also closes the field and stays closed, which matches the doc comment's promise that Enter leaves typing mode even for blank input. If `SendChat` is also reached by losing focus without Enter, setting the stamp is harmless: the guard only matters when Return was pressed on that same frame.

The guard only applies to the Return check. The C, B, P, L, O, M, Escape and number-key checks in the same block stay as they are, because none of them are triggered by the Enter press that closes the chat. Nothing else in the class needs to change, and no other files are involved.

A test should check four things:
- Typing a message and pressing Enter posts it to the log, clears the field and leaves it unfocused on the following frames.
- Pressing Enter on an empty field also closes it and doesn't reopen it.
- A fresh Return press on a later frame still activates the input field.
- Hotkeys such as the number keys work right after sending, without an extra click.